When a template contains more than one `{garlevex:goodsnorms}` block, the later blocks do not render on their own. Values gathered for an earlier block, such as specification IDs, names and rendered option rows, carry over into the next block's output. A goodsnorms block with no inner item template can also fail outright instead of rendering its groups.

The second tag-expansion loop has a related problem. Its stop check is meant to keep it from re-matching its own generated output, but that check never sees that output. Each block should render independently, and that loop should stop reliably.

In the goodsnorms loop, CallalorBl, CallalorMc, CallalorLb, CallalorFiled and CallalorIn are built up while each block is processed, and nothing clears them between iterations. The second block therefore starts with the first block's comma-separated lists and rendered HTML already in place, and its output duplicates or mixes entries. I'll reset all five to empty at the top of the loop body. The while condition tests CallalorIn against the current block before the body runs, so at that point CallalorIn still holds the previous block's output, which is what the guard should look at. Inside, when no inner template is found, CallalorMb is empty, and String.Replace with an empty old value throws in .NET. I'll only do that replacement when CallalorMb has content, so a group with no items still gets its [goodsnorms:value] filled and appended.

The second loop has the opposite ordering problem. CallalorTDHCms_AA_OLD_02 is cleared at the end of the body, right after it is written back into CallalorLr. The condition then always tests an empty string, and IndexOf on "" returns -1 for any non-empty block, so the "output already contains the block" stop can never trigger. If the generated markup brings the same tag back, the loop can probably keep re-matching. Moving the clear to the start of the body keeps each block built from scratch and lets the condition see the last block's output. I could instead add an iteration counter, but that would invent a limit the code doesn't have. The existing guard only needs the data it was written for.

Tests should cover the following cases:
- A template with two goodsnorms blocks for different specs, where each block should list only its own options.
- A goodsnorms block whose inner part has no item template, which should not throw.
- A second-loop block whose rendered output contains its own tag text, which should end the loop instead of spinning.